When a LimitData has never had its operating minimum and maximum set, the range slider borrows its range from the limits above: the system limits for the global limits, the global limits for a step. The LimitData itself keeps its unset bounds, so anything else that reads or saves those bounds still sees them as unset, even though the user has been working within a real range. The global limits also always take the system range and ignore their own bounds. Unset bounds should be filled in on the LimitData itself, and bounds that are already set should be respected.

Right now the RangeSlider constructor works out a separate binding source for the slider range. For global limits it always binds Minimum and Maximum to the lower and upper values of MainWindow.SysLimits. For other limits it does the same with MainWindow.GLimits whenever the limits' own OperationMaximum is not above their OperationMinimum. Otherwise it binds to the limits' own minimum and maximum. This switch happens only in the bindings. Nothing is written to the LimitData.

That causes the problem. A step whose bounds were never set shows the global range, but its OperationMinimum and OperationMaximum stay unset. Any code that reads those properties, or saves them, still sees the unset pair. The slider range is also tied live to the global lower and upper values, so it shifts whenever someone changes the global limits, and the step never holds a range of its own. Global limits have the opposite flaw: their own bounds are ignored even when they are set.

My plan is to fill in the unset bounds on the LimitData before the bindings are made, then always bind the sliders to the limits' own quantity + "OperationMinimum" and quantity + "OperationMaximum". A private static helper handles this. It looks up the minimum and maximum properties by reflection and returns early when the maximum is above the minimum. For global limits it copies the SysLimits lower and upper values into the minimum and maximum. For other limits it uses Configuration.AssignGlobalValuesToMaxMin, which probably already holds the rule for taking bounds from the global limits. Its exact behaviour still needs a look, in particular whether it handles every quantity at once or just one, and I may need to adjust it in that file. Using it keeps one source for that rule rather than repeating the property copying here. I am also guarding that call on MainWindow.selectedProtocol being non-null, because that function probably depends on the current protocol.

This drops the live link to the global limits. A step's range is now a snapshot taken when the slider is built, and later changes to the global limits do not move it. I think that is right, since the values now belong to the step. For global limits with set bounds, the sliders now follow those bounds rather than the system limits, which also changes behaviour.

Some edge cases need care. If SysLimits or GLimits is null, or no protocol is selected, nothing gets filled in. The sliders then have a minimum that is not below the maximum and cannot really move. Before, the constructor fell back to the limits' own values when SysLimits or GLimits was null, so that stays the same; with no protocol selected it used to bind to the global limits, so that case changes. The check uses "maximum greater than minimum", which matches the old unset test of maximum less than or equal to minimum. Filling in the bounds changes the LimitData as a side effect of building the view. Code that compares saved data against the loaded data may now see a change just from opening the editor. That needs checking.

A test should cover four cases. A step LimitData with equal minimum and maximum, with global limits and a protocol present, ends up with bounds from the global limits. A step with valid bounds stays untouched. A global LimitData with unset bounds gets the SysLimits lower and upper values. When SysLimits is null, the global LimitData keeps its unset values, and the constructor does not throw.